Some locals in the TruckController hand-placement code have names that say nothing. The hover flag is `left0`, and the basis vectors for hand offsets are `a`, `u2` and `f`. This makes it hard to see which hand a hover pose goes to and which axis each offset component uses. Rename them so the code reads clearly. Hand placement, gun-grip tracking and hover-pose assignment must behave exactly as they do now.

In the hand-pose selection, `HoverPose(CurrentTarget.Kind, out bool left0)` reports whether the hover pose belongs to the left hand. When `Plugin.HandFollowsAim.Value` is set, that flag decides whether an empty left or right slot takes the hover pose and `_hoverStart`. The name `left0` hides that meaning, so I'll call it `hoverLeft`. In the offset routine, the result is `c` plus `HandTuner.Offset(name)` expanded along `transform.right`, `transform.up` and `transform.forward`. For "GunL" and "GunR", all three axes are first rotated by `GunTwist` so the grips stay on the gun. Those axes are held in `a`, `u2` and `f`, which I'll rename to `right`, `up` and `fwd`. `fwd` avoids sounding like the Unity property.

This is a pure rename, so the arithmetic and conditions stay as they are. That includes the pairing of o.x with right, o.y with up and o.z with fwd, the `GunTwist` rotation applied only for the two gun names, and the `leftHand == null` / `rightHand == null` guards. The new names must not clash with anything already in those method scopes. Probably nothing else depends on these locals, since out variables and locals never leave their method. For tests, an existing hand-position check would pin this down: for each `HandTuner` name, with and without gun twist, and for each hover left/right case, the output should be the same before and after the rename.